The circular-edge matching code names its local JSON element `circleNow`, which suggests it belongs to the current topology. It actually holds the circle from the stored `topologyEdge`, while the current data lives in `topologyNow`. The name should say which side the value comes from, so readers don't confuse stored and current geometry. Behavior must not change.

In the edge-matching code, `topologyEdge.TryGetProperty("circle", ...)` writes its result into a variable named `circleNow`. Its center, normal and radius are then compared against each `e.circle` in `topologyNow.edges`. The "Now" suffix points at the wrong side of that comparison. The value is the stored edge's circle, and the candidates are the current ones. I rename it to plain `circle`, since it sits right beside `topologyEdge` and only needs to read as that edge's circle. I considered a longer name such as `storedCircle`, but plain `circle` is enough in this small scope.

The lambda binds its own `c`, and `circle` should not collide with anything in this block, so the rename is purely lexical. The three `GetProperty` reads of center, normal and radius change along with the declaration. The matching logic, the `Close`/`CloseAll` tolerance checks and the acceptance of either normal direction all stay as they are. There is no new behavior to test. Existing circle-matching tests should keep passing, and a compile is the main check.